When a signal handler throws and the dispatcher is not in safe mode, the exception propagates but the signal never leaves its "emitting" state. After that, later Adds stay pending for ever and oneshot receivers are never purged. A throwing handler should leave the signal usable afterwards.

Each emit variant in this file calls every receiver inside a try/catch. The catch logs the error through TLog.Error and, unless _safeMode is set, rethrows. The backend keeps an emitting counter, and the normal end of an Emit pass brings it back down, processes pendings and purges. A rethrow skips that end. The counter stays above zero, so every later Add goes into _pendings and never gets applied, and oneshot receivers that were only marked stay in the list. I need the same ending step the normal path runs: decrement emitting, and when it reaches zero call ProcessPendings and Purge. The backend gets a public EndEmit for this.

I call EndEmit only in the rethrow branch. In safe mode the loop keeps going and ends normally, so calling it there too would decrement twice. Using a finally would be wrong for the same reason, since the normal path already ends the pass. All four emit variants here need the fix, and so does the other arity file. For a test: add a handler that throws outside safe mode, catch the exception, then check that a new Add takes effect and a oneshot fires only once on the next emit.